A stopped AI race car is reset to its previous point after standing still for a while. Stillness that ends when the car moves should not count toward that reset. Otherwise a car that only paused briefly could be teleported back too early, mid-race.

The existing test only covers one unbroken stretch of stillness. The player car is moved away to 160, 0.5, 3, the first AI from RaceFromGo is expected to stay at 94, 0.5, 0 for 49 frames, and then it is checked again after 2 more frames. That never shows whether movement clears the still time the AI has built up. The AI code probably keeps a running still timer. If that timer is not cleared when the car gets speed again, earlier stillness carries over and the reset fires early. That needs a look in the driving AI and a fix there if so.

I'll extend the test rather than write a new one. All AIs stand still for 30 frames, then get a forward velocity of 0, 0, 5 for one frame, and then are stopped again. The car is placed back at 94 so the position checks stay the same. I set velocity on every AI so that no other car's timer blurs the result. The existing 49-frame check then shows that the earlier 30 frames were dropped.